The annotation classes still call the old PDFDictionary accessors: SetReference, RemoveKey, SetItem with null, and the *Property getters and setters. The dictionary API is being unified, so every annotation file should use the one current set of calls without changing behaviour. In this file that covers the /MK /I poster handling.

In this file the poster setter writes the poster's GraphicsContainerObject into /MK /I with SetReference. When the poster is cleared, it takes /I out of the existing /MK with RemoveKey, and it removes /MK from RawAnnotation with RemoveKey once the dictionary's Count reaches zero. The other annotation files are moving to SetValue for stores and RemoveObject for removals, and the movie annotation does the same /MK /I handling with those calls. I want this file to match, so the two files stay consistent and nothing here depends on the old method names.

The swap only makes sense if SetValue stores a container object the same way SetReference did, as an indirect reference and not an inlined copy. I still need to check that in PDFDictionary. The cleanup rule has to stay exactly as it is: /I goes, and /MK goes only when it is empty. A test should set a poster and confirm /MK /I points at the poster's object. It should then clear the poster and confirm /MK disappears when /I was its only entry, but stays when /MK holds other keys.